When a Revit document that uses fractional inches is created or opened, the add-in reports its current unit type as feet. It should report inches, the same as it does for decimal-inch documents. Otherwise dimensions and conversions come out in the wrong units.

Today the test in AppTests raises DocumentCreated with a DUT_FRACTIONAL_INCHES document and expects CDocumentRef().CurrentUnitType() to equal CUnitConverter().Feet(). That expectation matches the current mapping, where the branch for DUT_FRACTIONAL_INCHES returns CGrUnits.eUnitType.Feet. This is wrong. Fractional inches is an inch display format, and the decimal-inch case right after it in the test already yields "Inches". So the test encodes the bug rather than guarding against it.

I'm changing the mapping branch to return eUnitType.Inches. I'm keeping fractional inches as its own branch, not folding it into a general "anything with inches" rule. The other display types map explicitly, and a separate branch keeps the intent clear. The test should then expect Inches() for the fractional-inch document. Its other assertions stay as they are: millimetres still gives "Millimeters" and decimal inches still gives "Inches". Together they pin down that each event type, opened, created and view activated, updates the current unit. Other callers that may have compensated for the old feet result probably need a look.